The integration test class for jobs J60–J66 covers importing, but the business rules behind the client-facing files (J62–J66) have no regression tests. These rules are: production rows that are exportable or not, DWIR number reuse, late production, spool requests, spools the client never returns, flange-joint filling, non-homologated welds, and mandatory filler-metal heats. A refactor could break any of them without anyone noticing, and the files go straight to the client. I want tests against the real database and forms that pin these rules down. The tests should use each rule's observable result, not its internals.

The class already has helpers I can reuse. `PrepararAsunto` sets up a case, `CrearUnionSoldada` builds a welded joint with an optional weld date, `NuevoImportador` gives an importer for the summary form, `Llamar` and `Valor` reach private members by reflection, `EscribirXlsx` writes a small workbook, and `Bd` runs SQL. The earlier tests stop at the import count check. So the rules about what leaves for the client are untested, and those are the outputs that cost the most when they go wrong.

I'll group the rules into three facts instead of writing one per rule. Each group shares its setup, and each needs a case id that does not overlap with the others: 922062 is only passed to `NuevoImportador` for the export check, and 922069, 922070 and 922071 are set up through `PrepararAsunto`. Every fact deletes its own lot, detail, control and isometric rows first, so it still passes when run twice against the same database. The test that loops twice over the late-production call depends on that cleanup.

The first fact covers production. `ConstruirDatasetExportableProduccion` is given two rows. One has no WDUMP, with the error "Sin WPS | no existe en LorneRel" and weld date "NA". The other is clean. With the include flag off, only W2 is exported. With it on, both rows appear, the error is cut back to "Sin WPS", and the NA date becomes null. For the DWIR number, two calls to `EjecutarDatasetProduccionClientePorFecha` on the same day must propose the same "VT-SELRIRA-0001". For late production, I weld a joint three days earlier but set its `f_crear` to the target day. The first late-mode run must pick it up and the second must return nothing, which shows that sending marks it as sent.

The second fact covers spools and flanges. I record a stage-19 date for the joint's tramo, request spools once, and check that a second request returns zero rows. Next I write an Erection Progress template that leaves out our spool. After analysing it, `TotalNoDevueltos` must be 1 and the detail row must say NO_DEVUELTO. For Flange Joint, a template without the fill columns must be rejected with a message that names JOINTER. I also build the ambiguous case: two unions with the same ISO and BT number across spools, both with a tightening date. The fill must then write zero rows instead of picking one of them.

The third fact covers `LorneRel_NoHomologadasForm` and the heat procedures. I add a row to the non-homologated log for a welder who has no WPS, load the revalidation, and expect PENDIENTE. I then call `sp_cliente_uniones_marcar_resuelta_para_reenvio` with the form's own resolution reason, reload, and expect RESUELTA. For `sp_colada_vigencia_guardar`, a heat that is only spaces must fail with "obligatorios". Saving twice with the same start date must leave a single heat, C-2, which shows the second save corrects the first instead of opening a new validity period.

Some of the private names I call through reflection may not all exist yet, or may have different signatures. I need to check the form code. If `ValidarColumnasRellenoFlangeJoint`, `ObtenerMotivoResolucion`, the overload with the late-production flag, or the NO_DEVUELTO handling are missing, I need to add them to the form and the procedures. The temp xlsx gets a GUID name so parallel runs cannot collide.